When the live-data source runs into the server's subscriber limit, it sets its status to Full and then immediately overwrites it with Error. The UI and callers can then no longer tell "server is full, retrying" apart from a real failure. Full should stay Full while the source keeps retrying. Separately, a data source placed where no ARDI server component exists should sit idle without writing anything to the error output.

Right now the existing test admits the problem in its own comment: the code sets Full and then Error. So it waits for Stat == Error with the animator's "Full" bool set. The cause is the catch block in DynamicServerSource. It sets Stat = Status.Error unconditionally, and that clobbers the Full status written just before. The narrowest fix is to leave Stat alone in that catch when it is already Full. The other cleanup there, clearing the "Subscribed" bool and emptying Subscription, still runs so the 5 s resubscribe loop behaves as before. I'd rather not move the Full assignment to after the catch, because the catch is shared with genuine failures. The test should now wait for Status.Full together with the animator's "Full" bool, and then confirm that "Subscribed" is false.

The update loop looks up ARDIServer on the core, but it only guards the resubscribe branch with ARDI != null, so I'd make it return early when no server component is found. To pin this down, I'd add a test that creates a bare DataCore object with only the source attached, redirects Console.Error for three frames, and asserts that nothing was written.